The user model shared by the water-fertilizer device pages exposes the signed-in user's display name through a property called `Uiame`. The name is unclear and easy to misread. Give it a plain, readable name so code that builds or shows the user says what it means. Users should see no change.

Right now `DeviceStaticConfig.LoginUser` returns null when `MauiProgram.userInfos?.token` is null. Otherwise it builds a fresh `AppUser` whose only property, `Uiame`, holds `realName`, falling back to `userName`. `DeviceControlPage` reads that property to fill the "卡所属人员" label, and it shows "加载中..." when the user or the value is null. The problem is only the name. `Uiame` doesn't say what it holds, so anyone touching this code has to trace it back to learn it is the display name.

I'm renaming the property to `UserName` on `AppUser`, because that matches the `userName` fallback and reads naturally at both call sites. I'm not adding an alias or a second property. The class is a small view model, so a straight rename keeps it to one field. Every use has to change with it: the initializer in `LoginUser` and the interpolation in `DeviceControlPage`. I still need to search the whole project for any other `Uiame` uses, including bindings in XAML, which the compiler won't catch. The null-token and null-name behaviour stays as it is. A test should check that `LoginUser.UserName` prefers `realName` over `userName`, and that `LoginUser` is null when there is no token.